In UICardMain, the private field for the maximum equip count is named m_32MaxEquipNum, which drops the "n" of the n32 prefix the project uses for 32-bit integers. It should be renamed to follow that convention so the field reads consistently with the rest of the code. Behaviour should stay exactly the same.

The class keeps a private int m_32MaxEquipNum, initialised to 0. setMaxEquipNum assigns it from num before clamping num to the length of m_UICardGroupElements to unlock slots. The name breaks the Hungarian-style prefixing: it has "32" without the type letter, while a sibling name like m_pobjChapterEffect carries its full prefix. This is purely a naming fix. I'm renaming the field to m_n32MaxEquipNum rather than something like m_maxEquipNum, because the n32 form matches the convention the prefix was clearly aiming at.

Since the field is private, any uses should be inside this class. I'll update the declaration and the assignment in setMaxEquipNum, then search the rest of the class for reads of the old name so none is left behind. The clamp logic and the no-label case for num above the slot count stay as they are. No new test is needed beyond confirming the build succeeds and the equip slots still unlock the same way.